The tutorial test classes each carry their own copy of the same helpers. One restarts the program on the saved world. One lists the buttons a tutorial step leaves enabled. One sends a quest's progress to the server the way the client does. These copies can drift apart, and every new test class would copy them again. The host play helpers should offer each of these once, so all tutorial tests share them.

Today the host play class gives only Start, Do and a public ForgetTutorial, which clears TutorialManager's static instance so the step is read again from the prefs. Each tutorial test class builds on that with its own private copies. TutorialTests and TutorialChamberTests each have a Restart that calls Host.Reset, ForgetTutorial and HostCommands.Start. TutorialAdventureTests inlines those same three calls. All three classes have an identical Allowed, which finds the ALTEVEL.Button objects that are active in the hierarchy with uiItem enabled and returns their names. The adventure and chamber tests each hand-build the same requestUnityV1 JSON: mode val "5", pid, qid, qInfo, and lootItems in the adventure test only.

I'll move all three into the host play class as Restart, Allowed and QuestProgress. QuestProgress takes the loot as an optional argument and adds "lootItems" only when it is given, so the chamber test's request keeps the same shape. Once Restart exists, ForgetTutorial no longer needs to be public, so it becomes private. That forces every outside caller onto Restart, and any other caller in the project still needs a look. The tests' assertions stay as they are, so they should still pass and confirm that the shared versions behave like the copies they replace.